The nursing room screen, opened from its menu row, does not build or run. Its code relies on row counters, a "confirm before saving" flag and a status progress bar that the form never declares. It needs to work so a walk-in patient's instructions and nursing charge can be saved.

The form's field block currently declares only the line-height value, the `it`/`rm2` indices and the grid column constants. Code elsewhere in the form, probably in its other partial code, refers to fields that are not declared. For example, the save path resets `g1R` to 0 after clearing the form. I will declare the missing members where the form's other fields live: `sl`, `sl3`, `sl4`, `sl5` and `g1R` as ints starting at 0, `askB4SavingIm` as a bool, and `mainPgbar` as a `ToolStripProgressBar`. Rewriting each use to avoid these fields would spread the change across every handler, so declaring them is the smaller fix.

Defaults matter here. With `askB4SavingIm` false, saving should proceed without a confirmation prompt, which suits a scripted save. `mainPgbar` starts null, so I still need to check that every use either assigns it first or guards against null. A test should open the screen from its menu row, save a walk-in with two instructions, their actions and a charge of 50, and expect "OK.." and `nrDirect` 'Y'. It should also check that a charge with no particulars is refused.